The raid test suite has the same two setup steps written out separately in several test classes. One gets a fresh game home with the goddess's first speech paged through. The other walks to the campfire, opens it with E, starts the first card's «Начать вылазку» and freezes the enemies. The copies have already drifted: one pages with a different helper, one skips a frame after E. Gear tests even reach into the ascension tests for setup. I want one shared, consistent version of each step that all the test classes use, so that fixing one fixes them all.

Right now GearTests has its own private EnterRaid. It teleports the hero three units back from the campfire, presses E, clicks «Начать вылазку», asserts InRaid and disables every enemy. The expedition tests have a near-identical StartFirstOffer, and that one also calls Game.Frame() after E. Going home after the goddess is split the same way. AscensionTests.HomeAfterGoddess uses PressUntil to wait until she is gone. HomeTests.HearGoddess presses Return up to 40 times and then asserts she is hidden. Other classes pick whichever copy they can reach, so GearTests and the elf-home setup depend on AscensionTests for no real reason.

The Game test helper class already holds ReachHome and the other shared driving code, so I'm putting both steps there as public statics. ReachHomeAfterGoddess calls ReachHome, pages with Return while the goddess is visible (capped at 40 presses), then asserts she is gone. I keep the cap-and-assert form over PressUntil because it fails clearly instead of looping on. EnterFirstOffer keeps the extra Frame() after E, the stricter of the two versions. If the campfire UI needs a frame to build its cards, the GearTests copy was only passing by luck. Adding that frame to the gear tests may change their timing a little, so I'll watch for any gear test that relied on it not being there.

Then I delete HomeAfterGoddess, HearGoddess, EnterRaid and StartFirstOffer and point every caller at the Game versions. The campfire setup AtCampfire shrinks to ReachHomeAfterGoddess plus its teleport and frame. HomeWithElf and the trial test switch to the Game version as well. HomeTests' campfire-card test does the same but keeps its own inline E press, because it inspects the open campfire menu rather than starting a raid. AscensionTests.BecomeGhoul stays where it is. It is specific to ascension and only used from gear tests, so moving it isn't part of this.

No behaviour under test changes. The existing tests are the check: every gear, expedition, home, elf and ascension test should still pass with the shared helpers. The asserts inside the helpers still pin that the goddess is gone and that InRaid holds after the click. A broken setup therefore fails at the step that broke, not later in an unrelated assertion.